The fade-out block in ELVONEXEmoKid stores the fade progress in a local named `deltatimes`. It is not a delta time. It is the fraction of the fade that has passed, and it drives the alpha of the sprite and the text. The misleading name makes the alpha maths hard to follow. The variable should get a name that says what it holds, and behaviour should stay exactly the same.

In the fade-out branch, the code gets a value from `GetFadeOutDelta()`. If `PowOfFade` is greater than 1, it raises that value to that power. It then sets each renderer's alpha to its default alpha times one minus the value. The existing comment already treats the value as a fraction: with power 2, a fraction of 0.5 leaves 75% of the alpha. The name `deltatimes` suggests a frame time or an accumulated time, which it is not. That hides the fact that the formula only works when the value runs from 0 to 1.

I'm renaming the local to `fadeFraction` in every place it appears: the assignment, the power step, and both alpha assignments. I'm keeping `GetFadeOutDelta` as it is, because it may be called from elsewhere and renaming it would widen the change. The logic and the `PowOfFade > 1` guard stay the same, so the output should not change. No test is needed beyond checking that the script compiles and the fade still looks as it did.